The ApduCommand constructor's parameter names are being made consistent with the APDU field names (CLA, INS, P1, P2, Le). Callers that still use the old lowercase named arguments `cla:` and `ins:` will no longer compile. Every call site needs to be brought in line so the smartcard code builds again.

In this file, GetDataCommand's base call and the READ BINARY command (INS 0xB0) that is built after the offset check both pass `cla:` and `ins:` as named arguments. They already pass P1, P2 and Le in uppercase form. ApduCommand's parameters are being renamed to CLA and INS, so these named arguments stop resolving. The fix is to rename the named arguments at each call. The byte values stay as they are: 0xFF/0xCA for GET DATA and 0x00/0xB0 for READ BINARY. So do P1, P2 and Le, and the throw when P1 exceeds 0x80.

I could switch to positional arguments, but named arguments document which byte is which, so I keep them. The Belgian eID card file has the same issue with its GET CARD DATA command, where p1, p2 and le are lowercase as well, and needs all five named arguments renamed. Other ApduCommand callers probably need a check too. A test should build each command and confirm that the serialized header bytes are unchanged.